The custom resource manager's InternalGetResourceSet always creates and caches a new resource set on a miss, ignoring createIfNotExists. Callers asking only to look up an existing set get one created anyway. The override should honor the flag, while GetResourceFileName keeps getting a usable set.

Right now InternalGetResourceSet looks up cultureInfo.Name in ResourceSets and returns the cached set if it is there. Otherwise it builds a new InternatResourceSet from m_baseDir no matter what createIfNotExists says, and the comment documents that. The override quietly breaks the base contract, where false means "lookup only". I want a miss with createIfNotExists false to return null, and creation to happen only when the flag is true. Parent cultures stay untried, and the new set still takes its culture from the thread. Both are unchanged, and the comment needs rewording to match.

GetResourceFileName currently passes false and then dereferences the result. Once the flag is honored, that call would get null on a miss and throw. So it has to pass true, which matches its own comment, "creating it if absent". Other callers that rely on implicit creation probably need a look too.

A test should check three things. A miss with false returns null and caches nothing. A miss with true creates and caches a set. GetResourceFileName works for an uncached UI culture.